In update_dict_world_string, the loop variable over planes_world_current_position_cache is named after its type (vector2) rather than what it holds. That makes the wrap-around logic harder to read. Rename it to describe the plane's current world position, with no change in behaviour.

The method walks planes_world_current_position_cache with a running index i. It copies each entry into tmp_vec. If x is above 65536 it subtracts 65536, and if x is below 0 it adds 65536. It then writes the truncated integer x and y as strings into career_planes[i] under "world_current_x" and "world_current_y". The loop variable is called vector2, which only repeats its type. Next to the Vector2 constructor calls it reads awkwardly and says nothing about the value being a plane's current world position. I'm renaming it to current_position everywhere inside the loop body.

This is purely a rename. The comparisons, the 65536 offsets, the index handling and the dictionary keys all stay exactly as they are. The variable is local to the foreach, so nothing else in the file needs to change. Existing behaviour should still hold: positions past either edge get wrapped, and values in range pass through unchanged.